The spawn check in CardEffectSpawnUnitFromDeck copies the computed size into a redundant local, size2, right before passing it on to GetCanSpawnMonster. This temporary adds noise to code that is already dense. Drop it so the intent reads plainly, with no change in behavior.

The test method works out the size from the played card, or else from the configured character data, with a default of 1. It stores this in size, copies it into size2, and passes size2 to GetMonsterManager().GetCanSpawnMonster with the selected room, the drop location, and false, false. The copy does nothing. Nothing reads or changes either variable between the assignment and the call. So passing size directly gives exactly the same result. The comment above it stresses that the check uses the played card or the character, not the randomly chosen unit. A bare size argument makes that easier to follow.

The same kind of cleanup applies elsewhere: size2 in CardEffectSpawnMonsterOrAddStatusEffect, pass-through temporaries in Chatter, ScreenAnchorForWorldObject, ChampionUpgradeScreen, CardTooltipHelper and CardEffectBump, plus renaming foundRoomIndex to landingRoomIndex. A test only needs to confirm that spawn validity stays the same for a played card, for a null card with character data, and for the default size of 1.